Switching an address's country code between Poland and a foreign country wipes out what the user has already entered. The street, house and flat numbers, town, postal code and GLN are empty after the switch instead of carrying over. The serialized invoice also seems to carry both the Polish and the foreign address blocks, and a foreign address read back from a document can report the wrong country. The country should be changeable without losing data. Only the block that fits the chosen country should be written out. A loaded address should report the country actually stored in it.

The `KodKraju` setter assigns `_kodKraju` first and only then copies the shared fields (`Ulica`, `NrDomu`, `NrLokalu`, `Miejscowosc`, `KodPocztowy`, `GLN`) into whichever sub-address the new country selects. Those shared properties are probably routed through `IsPolish()` to either `AdresPol` or `AdresZagr`, and `IsPolish()` presumably reads the country just changed. If so, by the time the copy runs, `this.Ulica` already reads from the destination object, not the source. The values get copied from the target onto itself, and the data in the old block is lost. I think that is why a country switch empties the fields.

My fix is to read those six values into locals before `_kodKraju` is assigned, then write the locals into `AdresPol` or `AdresZagr`. I could instead read the old sub-object directly, for example `AdresZagr.Ulica` when switching to Polish. But that would tie the setter to the current state of both blocks and duplicate the routing logic the properties already have. Capturing through the public properties keeps one source of truth for "what the user sees now". The Polish-only fields (`Wojewodztwo`, `Powiat`, `Gmina`, `Poczta`) I leave reading through `this`. They probably live only on `AdresPol`, so the country flip shouldn't redirect them, but I should confirm that in their getters. Capturing `GLN` early also matters in the Polish branch, because `AdresZagr.GLN` is cleared before the copy into `AdresPol`.

The getter's fallback order is the second issue. When `_kodKraju` has no value, as after deserialization, it checks `AdresPol` first. If `AdresPol` is non-null even for a foreign address, which probably happens when both blocks are initialized, it returns the Polish block's code and the foreign country is never consulted. I'll check `AdresZagr` first and accept its code only if `TryParse` succeeds. A foreign block whose `KodKraju` is null or unparsable then falls through to `AdresPol`, and then to the default, as before.

For output, XmlSerializer honours `ShouldSerializeX` methods. I'll add them for `AdresPol` and `AdresZagr`, keyed on `IsPolish()`, so only the block matching the country is emitted. The document schema likely expects one or the other, not both. This reuses `IsPolish()` and adds nothing to the public surface beyond the serializer convention. One edge case is a default or unset country. `IsPolish()` decides that, so whichever way it treats the default decides which block is written. That is worth pinning down in a test rather than assuming.

Tests should set a street, numbers, town, postal code and GLN under a Polish country, switch to a foreign one, and assert every value survives. They should also do the reverse switch. A serialization test should check that exactly one of the two address elements appears for each country. A round-trip test should deserialize a foreign address and assert `KodKraju` returns that country, not the Polish default.